When I place a call, the app keeps showing it as "calling" even after the remote phone has started ringing. The caller should see that the other side is ringing as soon as that happens. This gives a clear sign that the call reached the destination, separate from when it is still being set up.

The state mapping in LinphoneSoftphoneService sends every outgoing Linphone state to DesktopCallState.Outgoing: OutgoingInit, OutgoingProgress, OutgoingRinging and OutgoingEarlyMedia. That means the UI cannot tell "sending the INVITE" apart from "the remote is alerting". The fix is to treat OutgoingRinging and OutgoingEarlyMedia as DesktopCallState.Ringing, the same value incoming calls use. Only OutgoingInit and OutgoingProgress stay as Outgoing. I am reusing Ringing instead of adding a new enum member because the states in the switch already express "alerting". A new member would need handling in every consumer.

Code that reads Ringing may assume it means an incoming call, for example to show answer buttons or play a ringtone. Those consumers probably need a check so they look at call direction rather than state alone. The softphone test where the caller waits for Outgoing after Call must now expect Ringing on the caller while the callee rings. It should then still pass through to Connected on both sides.